The algorithm-order paths (TWAP, TWAP add, and VWAP) turn the selected price-type combo index into an order's PriceType character by reading the form's suanfaPriceType table. That table's element type is changing, and these readers still assume each element converts straight to the right char and can go directly to RadioTypeShow. Every order-building site needs to keep producing exactly the same PriceType codes, and the same float-setting behaviour, as before.

Right now each site takes form.suanfaPriceType[combo.SelectedIndex] and casts it straight to char for data.PriceType. The TWAP float-settings check passes the same element directly to form.RadioTypeShow. This relies on the table's elements being price-type values whose underlying representation is the order code. Once the table holds a different element type, a bare (char) cast probably either stops compiling or converts the wrong value. RadioTypeShow would no longer receive the type it expects.

I want to cast each element to S05OrderPriceType first, and then to char where a code is needed. That interprets the stored value as the price-type enum, and the char still comes from the enum's underlying value. RadioTypeShow then gets an S05OrderPriceType argument, as it did implicitly before. I could change RadioTypeShow's signature or wrap the lookup in a helper. An explicit cast at each call site is smaller, though, and it keeps every site readable in the same form. The same pattern has to reach the form's own mEditingOrder assignments: for TWAP and TWAP add, both the single-order paths and the per-investor ones, and for VWAP, the single-order path. Any other reader of suanfaPriceType still needs a look.

Nothing else moves. SelectedIndex is still used directly as the index, so the comments about the combo list and the table needing the same order and length still hold. An out-of-range index still fails the same way. A test should check, for every combo index in each of the three algorithms, that PriceType comes out as the same char as before. It should also check that RadioTypeShow gates dFloatRatio and iPriceTick for the same set of price types.